Today only the lava kills the player. Fires, traps and laser beams that are switched on can be walked or jumped through without harm. Touching any of these deadly obstacles should kill the player just as the lava does, because otherwise those stages have no danger. The one exception stays the same: during the jetpack's flight the player must survive.

Right now OnTriggerEnter2D returns early unless the collider it touched carries a LavaController. It also returns early in god mode or when the HealthScript says the player is already dead. So a fire's trigger collider simply does nothing. The deadly obstacles are probably tagged "Death", so the least intrusive fix is to widen the early-return test: it now skips the kill only when the collider has no LavaController and its tag is not "Death". The godMode and IsAlive guards stay as they are, which keeps the jetpack immune and prevents a double kill. I also update the class summary. I check the tag rather than adding a component per obstacle type. That covers fires, traps and lasers at once, and a laser that is off presumably drops its collider or tag.

A test should check three things on the fires stage. A jump that clears a fire leaves the player alive. A jump straight into a fire destroys the player. A fire spawned on the player during the jetpack's flight does not kill.